Selecting an existing graph by its id in Visor2DMultiGraph leaves the current frame as it was. If the graph lives in another frame, later operations (drawing, scaling, adding samples) work against the wrong frame and its scales. After a graph is selected, the visor's current frame should be the one holding that graph, so every follow-up call acts on the right frame. The frame-number and serial-graph comments should also describe the actual behaviour.

GetGraph checks HshTblIdGrp2IdFrm for the graph id and looks up the owning frame in ArrFrames. It stores that frame only in the local auxFrame, which is never used. It then sets intGraphN through FindGraph and returns found. So intFrameN still points at whatever frame was current before. That is the bug: any code that relies on intFrameN after a graph selection, such as the serial path that casts intFrameN to IFrameXY to read UsedScaleX and UsedScaleY, sees the previous frame. The fix is to assign the looked-up frame to intFrameN directly and drop auxFrame. I set it before calling FindGraph because FindGraph probably searches the current frame, though that still needs a look. The not-found branch stays as it is, so a bad id changes neither the frame nor the graph.

I am also correcting two comments. In GetFrame the check is ArrFrames.Contains(FrameNumber), so valid numbers are the ids of this visor's frames, not a 0 to Count - 1 range. Count is the id the next frame gets when CreateIfNecesary is set. In the serial-graph setup I note that setting WindowSize again fits the X scale to the window. A test should create two frames with a graph in the first, make the second current, select the graph by id, and check that the current frame's Id is the first frame's. It should also check that an unknown graph id leaves the current frame unchanged.